Each UI test that drives a screen through the main window repeats the same setup and teardown. It creates Frm_Main, shows it, opens the wanted screen from it, and closes it at the end, all written out again in every test. The repetition hides what each test is checking and makes it easy to forget the close. I want these tests to state only the screen type and their steps, with opening and closing the main window handled the same way everywhere.

Today every such test has the same frame. It wraps a new Frm_Main in a using block, calls main.Show(), gets the child with Ui.Screen<T>(main), runs its steps, and calls main.Close() as the last statement inside the block. That pattern appears in this file's payment-order and invoice tests and in the transfer, POS, car-fixing and car-sale tests elsewhere. I will add a generic helper to Ui, beside Screen<T>, that takes the screen type and an Action<T>. It will do exactly that show/open/run/close sequence inside its own using block.

I prefer an Action callback over a helper that returns the screen, because the main window has to outlive the steps and still be disposed afterwards. A callback keeps that lifetime inside the helper. I also keep Close after the step rather than moving it into a finally. If an assertion throws today, Close is skipped and only Dispose runs, and the helper behaves the same way. Tests that change SharedSV.Settings_Sys inside try/finally keep their outer restore, and only the inner block is swapped for the call. Locals like order and fact become lambda parameters, so the assertions stay unchanged. The refactored tests should still pass as they did before, which is the check that nothing moved.